Tests that need a returning-player start with extra device setup cannot use the shared StartAtHome helper today. Examples are an edited AppConfig.json or a log listener registered before launch. So they copy its whole title-to-home sequence by hand. The helper should accept such setup so these tests stay short and in step with it.

StartAtHome sets the account's Uuid to name plus "-device" and opens the main scene with a callback. That callback stores the UUID and the agreed user-policy version in PlayerPrefs. The helper then fires TitleGameStartClick and runs until HomeCtrl is active and unlocked. It offers no hook into that pre-start callback. The shop banner test needs to point the static URL in AppConfig.json at a dead port and hook Application.logMessageReceived. So it duplicates all of this inline, and that copy drifts whenever the helper changes.

I will add an optional Action parameter that defaults to null. The callback invokes it after the two PlayerPrefs writes, so existing callers are unaffected. A separate overload or a broader setup object would be heavier than this one case needs. The banner test then calls StartAtHome and moves its config rewrite and log hook into that action. That places the listener earlier than before, which still catches messages logged after launch. The test should still reach home and show the news title on the banner cell.